Importing an exam PDF behaves differently from every other study request in the learning pane. It checks the account, toggles the busy state, reports failures and guards against stale results in its own way, so its messages and busy behaviour drift from the rest. The question-bank search box also matches terms with its own logic instead of the rule the other study searches use. Make the PDF import and its optional follow-up explanation step behave like the other study requests, and make the search box match like the other searches, without changing what the user can do.

Today UploadExamPdfAsync does everything itself. It returns early with "请先连接课记账号。" when there is no classNoteToken. It captures studyEpoch, picks a PDF, calls EnterBusy, uploads through PostDocumentAsync and posts the document token to me/exam-imports. It then calls ExitBusy, shows the import and opens a ContentDialog asking whether to generate explanations. If the user agrees, it calls EnterBusy again and posts to the explanations route. Around all of this sit two catch blocks: one shows an InvalidOperationException's message, the other shows "试卷导入失败，请稍后重试。". A finally block undoes busy through a local flag. Every await is followed by its own epoch check. This is a second, hand-written copy of the token, busy, error and staleness handling that other study requests probably get from a shared request helper.

I want the import to use that helper, StudyRequestAsync, which takes a request built from the token plus an action to run on success. The picker stays outside the helper. I pick the file first and return if it is null or if studyEpoch has moved on. Then one call builds the whole request: it uploads the PDF and posts the resulting document token to me/exam-imports. The file picker itself never needs the token.

The awkward part is the dialog. In the current code, busy is deliberately released before the dialog opens, and I don't want the question to appear while busy is still on. So the success action does not await the dialog. It starts a separate method and discards its task. That method shows the import, captures its own epoch, asks the question, and sends the explanations request through the same helper only when the answer is Primary and the epoch is unchanged. ShowExamImport is the success action for that second request. I considered keeping a single method that chains both requests, but that would either keep busy on across a user prompt or bring the manual flag back.

There are things to check, because the behaviour is not identical. The missing-account case now runs after the picker instead of before it, so I need to confirm the helper reports a missing token with a sensible message. The import-specific failure text goes away, and whatever generic message the helper shows takes its place. I also need to make sure the helper's epoch guard skips the success action, so a stale import never opens the dialog. The discarded task has no caller to surface exceptions. Since the request failures go through the helper, only ShowAsync itself could throw, for example if another dialog is already open. That still needs a look.

The search change is smaller. ExamSearchMatches currently trims the text and does a case-insensitive Contains over stem, category, source and book, with an empty term matching everything. I want to pass the trimmed term and those four fields to the shared Hits helper so this box behaves like the other study searches. I need to check that Hits also treats a blank term as matching all, since the summary comment promises that, and whether its case rules match the current ones.

A test should pin down that a blank or whitespace-only search matches every question, and that a term found only in the book or source field still matches. For the import, a cancelled picker should do nothing. A stale epoch should never show the import or the dialog. The dialog should be dismissable without sending the explanations request.